Two kinds of survey data lose information when they go to the backend and come back. A choice-based conditional navigation on a single-choice question, such as a dropdown, comes back without the chosen option's name, so the condition can't be labelled. Answers to a Language question come back with no selected choices. Both should survive the round trip intact.

When a question's ConditionalNavigations are turned into REST conditions, a rule with a ChoiceId becomes a QuestionSimpleCondition. Its REST.QuestionChoice carries only the Id and QuestionId, so the name is lost. Reading it back into a Question probably takes the navigation's Name from that choice, which is why "If Amman" doesn't come back as "Amman". The fix is to set Name from the matching entry in this.Choices, using its Text. I use null-safe access because Choices may be unset or may not contain the id, and then Name stays null as it does now. On the answer side, Update turns MultipleChoiceAnswer.Choices into ChoiceValues but ignores LanguageAnswer, which has a Choices list of the same kind. I'd rather extend that same branch to cover LanguageAnswer than write a parallel one, so both go through the same lazy ChoiceAnswer.FromREST mapping and the same null check on the list.

The tests should pin each round trip in-process. A DropDownList question with one choice and a navigation on it should read back, through ToREST then Update, with the navigation's Name equal to the choice text. A Language-typed Answer with one ChoiceAnswer should read back with that ChoiceId as its single ChoiceValue. The new QuestionChoice type needs an alias next to the other Payload aliases.